The site's activity log can be called under four different names, Log, Write, JournaliserConnection and JournaliserException, for what are really only two operations: a connection event tied to a request, and a message with details and an error flag. Callers across the site pick among these names with no pattern, so it is hard to tell whether two calls do the same thing, and every new caller has to guess which one to use. The log should expose one name, Write, for both kinds of entry, and every caller should use it. What gets written to the log must not change.

Right now ActivityLog holds two real methods, both named Log: one takes an HttpRequest, session id, user, category, action, result, reason and project and writes a CONNEXION line, and the other takes a message, five details and an isErreur flag and writes an INFO or ERREUR line. On top of those sit four one-line forwarders, two named Write and one each named JournaliserConnection and JournaliserException, with the same parameter lists as the two Log methods. The application event handlers here (Application_Start, Session_Start, Application_Error, Session_End, Application_End) call Log, while other parts of the site call Log or one of the French names.

The aliases are the whole problem. Nothing differs between them except the name, so JournaliserException, for example, does not mark anything as an error by itself; it depends on the flag passed in like everyone else. I want one set of names so the behaviour is obvious at each call site. I keep Write and turn the two Log bodies into the Write overloads, then drop Log and the two French forwarders. I don't leave the old names behind as obsolete shims: the class is internal, so every caller is probably in this project and can be updated together, and leaving them would keep the confusion going.

One detail needs care. In Session_End the connection overload is called with (HttpRequest)null as its first argument. Both Write overloads take a reference type first (HttpRequest or string), so a bare null would fit either first parameter, but the cast is not what selects the connection overload. The parameter counts also differ (eight versus seven), which alone selects the overload, but I keep the cast to make the choice explicit. In Application_Error the message goes through string.Format before being logged with isErreur true; that stays exactly as it is, with only the method name changing. A place that used JournaliserException passes false as the flag, and I keep false so its output does not change.

Every file that calls Log, JournaliserConnection or JournaliserException needs updating: this global handler file, the HTTP module that logs cookie and evaluation events, the page that logs logout, and the code that logs and rethrows an exception message. I still need to search the whole project for any other caller, since a leftover one will simply fail to compile. The class summary comment also needs to be rewritten so it lists only Write.

A test should check that both Write overloads produce the same lines the Log overloads did: a CONNEXION entry with an empty address when the request is null, and INFO or ERREUR chosen by the flag, with the fields in the same tab-separated order in the App_Data ActivityLog.txt file. A clean build is the main check that no caller of the old names is left.